When I open an existing delivery address from the company maintainer to edit it, the dialog doesn't seem to show the latitude and longitude indicators that were saved. An address stored as south and west can come up looking as if it were north and east, and saving it without noticing could quietly move it to the wrong hemisphere. Editing a delivery address should show exactly the indicators stored for it. I'd also like an automated check so this can't regress without anyone noticing.

The navigation parameter tests cover dialogs that take the caller's navigation parameter and answer the caller: the toolbox talk's add crew dialog, the company's discounts and a component parameter's oil grades. The company's delivery address dialog has the same shape but no test. I suspect that when it loads an existing address, its selected latitude and longitude indicators end up at a default rather than at the stored DeaLatIndicator and DeaLongIndicator. Where that happens in CompanyMaintainerCommonAddEditDeliveryAddressViewModel still needs a look, probably in the order of loading versus initialising the selectable indicator values. The view model fix is separate; this file needs the test.

I'll follow the existing pattern. I register the view under "CompanyMaintainerCommonAddEditDeliveryAddressView" and create it through CreateViewModel with the parameters a caller passes: DeaId, CmpId and an Action callback. Building the view model directly would skip the navigation parameter path, and that path is where the stored values come in. The host answers GetDeliveryAddressByDeaId with an address whose indicators are "S" and "W". It also answers GetCountries, because the dialog probably asks for countries while loading and would otherwise stall or fail. I pick S and W because the likely defaults are N and E, and a test using those could pass even while the bug is there.

Loading is asynchronous, so I wait with ModuleHost.Until until CurrentDeliveryAddress is set. Then I assert SelectedLatitudeIndicator is "S" and SelectedLongitudeIndicator is "W", and call Cleanup on the dialog as the other tests do. The test does not cover saving. It pins down only that the stored indicators survive the dialog opening. I'll add the DeliveryAddress view model namespace to the usings and mention delivery addresses in the class summary alongside the discounts.